Inserting a new parent above a global texture dictionary that sits directly under the root needs test coverage. Afterwards the new parent should sit under the root and the original dictionary should have moved beneath it, so the hierarchy cannot end up duplicated or orphaned.

The existing tests in this class cover promotion and removal of textures. None of them checks what `AddNewParent` does to a dictionary whose parent is the `GlobalRoot` itself. That case is probably the riskiest one. The root keeps its own `GlobalTextureDictionaries` map, so the reparenting has to update the root's map and not only a dictionary's child map. I'm writing the test against the observable model rather than the internals. A root built with an empty texture map gets "gtxd_testbed", then `AddNewParent("gtxd_parent")` is called on it.

The test should pin down five things. The call returns true. The root now holds "gtxd_parent". The root no longer holds "gtxd_testbed" directly. Inside the parent, the child is the very same instance, checked with `Assert.Same` rather than equality. It also checks that `global.Parent` points back at the new parent, so both directions of the link agree. If the test fails, `AddNewParent`'s handling of the root case still needs a look.